Several native UI and archive test methods in NativeTests carry release or ticket numbers in their names, such as Operation012DualPanelPlainCaseEntryAsync, Operation011ArchiveSafetyAndCorruptionAsync, RunFinal024UiAsync and CheckSplitArchives217Async. These numbers say nothing about what a test checks and go stale as the product moves on. Names should describe only the behaviour under test, and every call site must keep running the same checks in the same order.

RunUpdate024UiAsync runs five Check calls: dual-panel path entry, AI registration guide, folder tab alignment, the folder-compare home target, and cleanup retention. They call methods named Operation012…Async, defined in another part of the partial NativeTests class. The 012 prefix, like 011 on the archive tests, 024 on RunFinal024UiAsync and RunFocused024UiAsync, and 217 on CheckSplitArchives217Async, is an old version or item tag. I am removing the number and keeping the rest of each name, so OperationDualPanelPlainCaseEntryAsync and the others read as what they test. RunUpdate024UiAsync and RunAdvanced024UiAsync keep their names in the code I'm touching, so I'm leaving them alone here.

Because NativeTests is partial and split over several files, every definition and every call site has to be renamed together, or the build fails. That covers the five methods called here, the archive pair and split-archive check in the archive runner, and RunFinalUiAsync, which two UI runners call. Any other callers of the renamed methods still need to be found. Signatures, bodies, Check labels and order stay exactly as they are, so the Korean report text and the order of work in the shared work root do not change. Nothing new needs testing. The check is that the project builds and the UI and archive suites report the same labelled results as before.